The erection-sequence tool has no way to narrow the loaded objects with a selection filter, and the report tab's four rows and the load row's entries are not tied to fixed user attribute names. Users want to intersect the loaded objects with a chosen filter or subtract it from them, with "leave as is" as the default. They also want each report row and load preset to map to a known Tekla user attribute, such as ERECTION_SEQUENCE or ERECTION_LOAD_1, so reports read the right values consistently.

Right now this namespace only declares the attribute data-type enum, with values such as REAL and TEXT. There is nothing describing how a selection filter should combine with the loaded objects. There is nothing naming the user attributes behind the report rows or the load presets, and nothing declaring the shared callback signatures that the UI and worker code will need. I want these as small shared types rather than string literals scattered through the forms. I'll tag the enum members with StringValue so the attribute name travels with the member. That keeps ERECTION_SEQUENCE, ERECTION_LOAD, ERECTION_DAY and ERECTION_DATE, plus ERECTION_LOAD_1 to ERECTION_LOAD_5, in one place.

The selection mode enum gets None as its first member, so a default-initialised value leaves the loaded objects untouched. Custom in the load row has an empty attribute name because it is the user's own entry, not an attribute read. Preset6 maps to ERECTION_LOAD, which duplicates the Format row's name, so the reading code probably needs a look to make sure that duplication is intended.

I'm also declaring the progress, refresh, exit, selection and model-change delegates here for the form and worker code to use. The callers and the filter logic still have to be written elsewhere. Tests should pin down the StringValue lookup for every member, including the empty one, and check that None leaves the object set unchanged.